Purging the album downloads deletes every song past the retention time, even when the library has plenty of room under the size limit, and it can also delete recent songs once the limit is reached. Recent downloads should always stay. Older ones should stay too, newest first, as long as the library fits within the size limit. That way the size limit, not age alone, decides what goes.

Right now `Purge` walks the `song-*` files newest first. It keeps a file only if it is at or after the retention cutoff and it still fits, with `kept + file.Length <= MaxBytes`. So age and size act as two separate reasons to delete. Any file past `RetentionMinutes` goes no matter how empty the library is. A recent file also goes if the files newer than it already fill the limit. That is the reverse of what a retention window should promise. What I want is for the window to be a guarantee and the size budget to cover everything else. Changing the `&&` to `||` does exactly that. A recent file is always kept, and its length still adds to `kept`, so recent files use up the budget before older ones get any. An older file then survives only while the running total stays within `MaxBytes`. One edge case: recent files alone can go over the limit, and that is on purpose. Older files are only checked against the budget that is left. The summary comments need rewording to match.

The existing test expects old files to be dropped even when they fit, so it has to change. The new one needs two recent files, an old file that just fits, with the total landing exactly on `MaxBytes` so it checks the `<=` bound, and an older file that no longer fits. It should also keep a non-song file, such as a cover, to show that only `song-*` files are ever touched.